In GUI loading-rules mode, the check for packaged products passes when a rule range loads a packaged explosive. That is backwards, and it disagrees with the other mode. It should pass only when no rule range loads a packaged product and no rule has a packaged wet product.

When Blast.LoadingRules.UseGUIRules is true, the method walks every rule's schemes, alternates and ranges. It asks whether any deck's Explosive is Packaged and returns that result ANDed with "no rule has a packaged WetProduct". So GUI mode passes only when some range loads a packaged product, which is the opposite of the non-GUI branch. The comment says the same wrong thing. Negating the Any over ranges makes both halves read "none packaged", matching the wet-product half and the other mode. I would negate rather than rewrite it with All, because All over the flattened ranges and decks would need a nested double negative and would be harder to read.

Edge cases: a null Explosive still counts as not packaged through the null coalescing. Empty rule sets now pass in GUI mode, whereas before they failed. Tests should cover three GUI-mode cases: no packaged decks passes, one packaged deck fails, and a packaged wet product fails. Callers that relied on the inverted result still need a look. The comment should be corrected too.